Code that handles keys has no way to ask whether a specific key is on the revoked list. The list is kept in this unit but never exposed for queries. Callers need a simple yes/no answer so they can reject a revoked key early instead of failing later.

The unit already holds the revoked list in `_RevokedKeys`, alongside small helpers such as the min-style comparison and the string and byte conversion routines. There is no public entry point that takes a key and reports whether it is on that list. I plan to add one static query that takes the key string, turns it into the same form the list entries are stored in, and checks it against each entry. It reuses the existing helpers rather than adding new conversion code, so the result matches however the list was built.

The query must not throw. If the list has not been filled, it should answer false. Entries that are null or of an unexpected length should be skipped rather than indexed. The comparison runs element by element, with no extra dependency. Tests should cover these cases:
- an unset list returns false
- a listed key returns true
- an unlisted key returns false
- a list that also contains null or wrong-length entries still finds a real match